Some locals in the health endpoint's cache check have opaque names, c and c2, so it is hard to tell the first fast-path read from the read repeated under the gate. Give them names that say what each one is, and keep the behaviour exactly as it is.

In BodyAsync the cached value is read twice. The first read is a fast path before anything waits on _gate. The second happens after the gate is acquired, so requests that queued behind a running check reuse its result. Today these pattern variables are called c and c2, which says nothing about why there are two reads. I want to call them cached and rechecked. That ties the second one to the comment just above it and makes the double-check pattern obvious at a glance. The conditions, the CacheFor comparison and the StatusAsync call all stay as they are. This is a pure rename, in the same spirit as renaming obj to shop in the tenants file.

Both variables stay in scope past their own if statements, the first for the rest of the method and the second for the rest of the try block, but with distinct names there is no shadowing risk. I could not have used one name for both, since the second read sits inside the first variable's scope, and distinct names also keep the two reads apart when reading. No callers or tests depend on local names. The existing tests only need to keep passing: a fresh cache returns the stored body, and concurrent callers still share one status check.